Level generation sometimes never finishes. With certain seeds (20497 is one), a room that is still waiting to grow ends up with every side either doored or blocked. It can never gain a child, so generation retries it forever and the game hangs. Generation should always end, whether it reaches the room limit or runs out of rooms that can grow. Placing several children from one room should not silently drop other waiting rooms. And when generation ends early, no real, connected room should be deleted. This matters because a hang makes the level unplayable.

The loop in RoomGenerator works through nextRooms from index 0. Each pass flips a coin for each of the four directions, and a room leaves the queue only when one of those flips places a child. A room with no usable side therefore stays at the front. It gets retried on every pass, nextRooms never empties, and the loop never exits. That is the hang on seed 20497. Two more faults come from the same assumptions. Every child placement calls RemoveAt(0), so a parent that spawns two or three children in one pass also removes the next entries in the queue, which are unrelated rooms. And after the loop, the last entry of previousRooms is always destroyed, on the assumption that the loop stopped at the MAX_ROOMS overrun. If the queue empties first, that last entry is a real room with its bridge and walls.

My fix has three parts. I count how many directions had their coin come up in the pass. When all four did, the room leaves the queue, because every side was probably doored or blocked. If a child was placed on one of those sides, the room is already gone, so the removal does nothing. I could track blocked sides per room across passes instead, but that means new state on each floor. Four attempts in a single pass is a cheap exit that still guarantees termination, because the chance of all four coins coming up on some pass is never zero. Second, I replace RemoveAt(0) with Remove(floor). Only the parent leaves the queue, and later children from the same pass leave it untouched. Third, the cleanup after the loop only runs when previousRooms holds more than MAX_ROOMS entries.

Edge cases I need to cover. Remove by reference must be a no-op when the floor is already gone. The start floor is in previousRooms from the beginning, so if generation ends early the guard keeps it. The stop and break path is unchanged.

The test should keep the overlap, bridge and solid-wall checks for seeds 0 to 9 and add seed 20497. Each seed should run under a timeout so that a hang shows up as a failure rather than stalling the suite.